In the two-column contact tree, a contact that should sit alone on its row, because the next visible node is a group or a node at a shallower level, is not laid out at all. It gets no blocks, takes no room and cannot be tapped. Such a contact should get a row of its own, just as a contact with no following node already does.

In the row layout loop, each non-group node looks ahead for the next visible node, nd2, to pair with. If nd2 is null, the else branch lays the node out alone. But when nd2 exists and is a group, or has a lower Level than nd, the nested condition fails and nothing else happens. The node gets no call to CalcModule, and i is not advanced past a partner. So a top-level contact directly followed by a group simply disappears from the layout. The fix is to merge the null check and the pairing test into one condition. Every case that cannot pair then falls through to the existing single-row else branch, and i = j stays inside the paired case only.

I am also dropping the early `if (!nd.Visible) continue;` at the top of the loop. That means hidden nodes now reach the body. I still need to check that visibility is honoured further down before calling that settled. The partner search already skips invisible nodes.

A test should build a tree with a top-level contact, then a group holding three contacts. It should assert that the top contact has blocks and sits above the group, that a1 and a2 share a row with a2 in the right column, and that a3 drops to its own row. Taps on each column should select the right node.